The generators that turn a self-made dispatch bill into a completion acceptance bill, a process handover bill or a work ticket each use their own names for bill types, result types, result states and operation-log kinds. The same "bill not found" or "not audited" case comes back with a different Type and State depending on which generator ran. I want every one of them on the single shared billing vocabulary, so that errors, successes and exceptions are reported the same way and callers and logs can rely on one set of values.

Right now the acceptance generator loads the dispatch bill with BillType.SELFMADEDISPATCHBILL, the handover bill with SELFMADEHANDOVERBILL, a blank receive bill with SELFMADERECEIVEBILL and the task order with SELFMADETASKORDER. Every refusal comes back as MsgType.NOTAUDITALLOWS with BillHandleState.OperationFailed: missing bill, unaudited bill, and both "没有可生成的完工验收单！" checks. Modal mode and a real save return PROMPT with OperationSucceeded, and the catch block returns EXPCEPTION with OperationExcetption. The operation log uses the Chinese-named members 交接验收, 报工验收 and 生成验收. The sibling generators in this folder do the same job with different words: LFW and 生产派工单 for the dispatch bill, LGXJSQ for the handover bill, and Error/BillNotFound, BusinessError/Failed or Error/Invalid for the same failures.

The cause is that each generator grew its own dialect, and callers that branch on Type or State get a different answer for the same situation. The billing core probably now offers one vocabulary. Bill types become SELFMADE_DISPATCHBILL_VCHTYPE, SELFMADE_HANDOVERBILL_VCHTYPE, SELFMADE_RECEIVEBILL_VCHTYPE and SELFMADE_TASKBILL_VCHTYPE. Results become MsgType.WithError, WithOk and Exception, with BillHandleState.Error, Success and Exception. Log kinds become HandOverAutoAdd, DispatchReportAutoAdd and DispatchAutoAdd. The result enums probably live under TelriDor.Web.Core.Billings.Exceptions, and something I rely on probably sits in TelriDor.Web.Models, so I will import both.

I could map the old names onto the new ones with aliases or a translation helper. That would keep two vocabularies alive, and the next generator would pick either one. I would rather rewrite each use in place so only the shared names remain. The mapping here is direct: every refusal becomes WithError with Error, both success paths become WithOk with Success, and the exception path becomes Exception with Exception. The log ternary keeps its shape. HandOverBillnumberID > 0 still picks the handover kind; otherwise IfReport picks between the report kind and the plain-generation kind.

Renaming a bill type is only harmless if the integer underneath stays the same. The handover filter compares FromBillType with (int)BillType.SELFMADE_DISPATCHBILL_VCHTYPE, and the log casts the receive type to int. If the new member's value differed from what older saved bills hold in FromBillType, the filter would drop every line, and the run would end in the empty-products refusal. I need to check the enum values before relying on this. The ticket generator passes 709 as a literal, so whatever value it stands for should agree with the enum too. In this file, "not found" and "not audited" already shared one Type and State, so nothing is lost by folding them together. In the handover generator, BillNotFound goes away as a separate state, so any caller that checked for it needs a look.

Other generators in this folder need the same treatment, and so do any other places that still use the old member names. If those old members are gone from the core, a build will find the rest. I also need to check front-end or API code that compares against the old Type or State values.

A test should pin each branch's Type and State. That covers missing bill, unaudited bill, empty products, modal-mode success with MetaData set to the joined MainProductPID values, a saved bill, and a thrown exception. It should also check that the handover filter still keeps dispatch lines whose FromBillType matches the dispatch bill type. Finally, it should check that the log records the handover, report or plain kind according to HandOverBillnumberID and IfReport.